Clicking or hovering over a call-state icon in the main window's cell list reacts more than once after the list has been rebuilt a few times, and the repeats grow with each rebuild. Each mouse action should be handled exactly once, however often the list is rebuilt.

The cell-building method wires MouseDown, MouseEnter and MouseLeave of CellPicCallState to CellPanelList_MouseDown, CellPanelList_MouseEnter and CellPanelList_MouseLeave, so the icon behaves like the cells. The existing comment even admits that each call adds the handlers again. CellPicCallState survives the rebuild rather than being recreated, so every rebuild stacks another subscription on it. After several rebuilds one click runs CellPanelList_MouseDown several times, and enter and leave repeat as well.

I could guard the wiring with a "done once" flag. Instead I'll call RemoveHandler for each event right before the matching AddHandler. Removing a delegate that isn't subscribed does nothing, so the first call is fine. The pair is idempotent and needs no extra state that could drift from the real subscriptions. I'll reword the comment to say why the removal is there. A test should rebuild the list several times and then check that one click, one enter and one leave each reach the handler exactly once.